The equipment tests skip the screens they claim to cover. To pick a slice, open a partner's equipment slot, choose a piece to wear, choose a gem to inlay, select a piece in the equipment list or dismiss a tutorial step, they call the controllers' handler methods directly. If a list row is missing, shows the wrong item or is not hooked up to its handler, these tests still pass. They should act the way a player does: find the row or button that shows the item and tap it. That way they catch broken wiring as well as broken logic.

Today the tests in EquipTests reach straight into the controllers. They call EquipSliceListController.EquipSliceSelected with the bag entry, PartnerInformationUIControl.OpenEquipSystemByPartIdx with the part index, SelectEquipForPartnerWindow.CheckOpenCompareEquipWindow with the piece, SelectInlaidGemWindow.GemSelected with the gem id, HomepageEquipListController.EquipSelected with an Equipment, and TutorialTeacher.OnNextClick. Each of these is the method the UI would call. Calling it directly proves the handler works, but it never proves that the list built a row for the item, that the row shows it, or that tapping the row reaches the handler. The same gap runs through the bag tests, which call BagWindow methods directly, so I am changing those as well to execute the row's UIButton onClick and tap UseButton and HomeButton.

My approach is to find the row that stands for the item and tap the button on it by name through GameSession.Tap, which the file already uses for things like "equipSlicesButton" and "compositeButton". The rows expose fields I can match on. SingleHomepageEquipUI and SinglePartnerCanWearEquip have EQUIPMENT_SID, SingleSelectedGemUI has GEM_ITEM_ID, and SinglePartnerEquip has PART_INDEX. I see no id on the slice row, so I match SingleEquipSliceUI by the text of its "equipSliceName" label against the item name from bagService.GetItemDataById(SliceItemId). That also checks that the row displays the right name. For the partner slot I use Single rather than FirstOrDefault, because exactly one slot should carry a given part index, and a duplicate would be a bug worth failing on.

Rows are built after the screen opens, so the slice, gem and equipment-list lookups go inside game.RunUntil rather than reading the hierarchy once. The gem list's wait already checked activeInHierarchy. I extend it to also wait for the gem's row to exist. The equipment list is used in several tests, so I give it a small helper that waits for the row by sid and taps its "equipButton". That replaces the three direct EquipSelected calls, including the loop over sids and the worn piece before "changeEquipButton".

The wear-equipment row is the awkward one. It has no plain button. Its click comes through a LongPressListener, and that listener probably only hooks up its click in Start. So a second helper runs one engine frame first and then sends "OnClick" to the listener, searching inactive children too. I keep this inside the existing Confirm wrapper, because the confirm dialog text "確定要穿上這件裝備嗎？" must still appear. For the tutorial step I tap "NextButton" on the teacher instead of calling OnNextClick.

Row lookups with FirstOrDefault on GetComponentsInChildren only see active rows. That is what I want, since a hidden row is not something a player can tap. I also need to make sure the row for the piece or gem is actually listed when the lookup runs, probably with no filter or paging in the way. A failed RunUntil would flag that. Each wait that had a 1200 timeout keeps it, and the new waits use the default.

The assertions stay as they are, and they are what the tests should pin down. The mix packet still returns -200702 before composing. The partner's equipmentSids gains the piece's sid. The first hole's gemAbilityId goes from 0 to 1 and the gem count drops by one. The tutorial text still reads "鑑定完成！裝備的孔裡找到了寶石，到鑲嵌介面看看它的能力吧。" and the teacher disappears after the tap. Each of these now holds only if the visible control works end to end.